In the launcher, the mouse wheel does not really scroll a long settings page. As soon as the selected row would leave the view, the list jumps straight back to it, so the wheel seems to do nothing. The wheel should scroll freely past the selected row. Moving the selection with a key should still bring that row back into view. Separately, when saving the settings fails because of a file or permission problem, the launcher says nothing and the user's changes are silently lost. The user should be told, without private details being exposed.

Right now `OnMouseWheel` moves `scrollPx` by 48 px per notch, clamped to `maxScrollPx`, and then invalidates. The paint handler calls `ClampScroll()` on every pass, and that method pulls `scrollPx` back so the selected row, plus its section header if it has one, sits inside the visible band. So after any notch that pushes the selected row off screen, the next paint undoes the scroll. The wheel only works while the selected row stays visible, which on the Video page with the top row selected means it does not work at all.

I don't want to drop the clamp from paint. The comment there says it exists to keep the selected row in view after the rows, the page or the task bar height change, and paint is the one place that reliably runs after all of those. Making the wheel move the selection instead would also be wrong, because the user asked to look, not to pick. So I'll keep a `wheelScrolled` flag that the wheel handler sets. `ClampScroll` gets a `selectionMoved` parameter that defaults to true, so every existing caller clears the flag and behaves as it does today, while paint passes false. When the flag is set, the bring-into-view adjustment is skipped, but the final clamp of `scrollPx` to the range 0 to `maxScrollPx` still runs. A row set that shrinks after a wheel scroll therefore can't leave the view past the end. The empty-rows early return resets everything and leaves the flag alone, which seems harmless. I still need to check that every other `ClampScroll` call site really follows a selection move or page change, since those will now drop the wheel offset. That is intended for key presses and page switches.

A test should pin down the user-visible sequence. Tab to the Video page, where Resolution is the top row, send one wheel notch down and refresh, then assert `scrollPx` is above zero after the paint. Then press Down and Up and assert `scrollPx` is back at exactly 0. The Refresh call matters because it proves paint no longer snaps the list back.

The settings save has its own problem. `Game.SaveSettings` failures of type `IOException` and `UnauthorizedAccessException` are swallowed by two empty catch blocks. I'll merge them into one filtered catch that shows a message box owned by the form, titled "Dead or Alive 2 Ultimate". It says the settings could not be saved and includes the exception message. That message can contain a path with the user's name, so I'll pass it through `Game.RedactPrivate` first. I need to confirm that helper exists with that name and signature.

The existing guard on `settingsReadable` stays as it is, so the dialog only appears when a real save attempt fails.